Several problems in the card printing and preview form need fixing. When a teacher card is printed, its issue date is written onto the student card's date label instead of the teacher's. After printing a student card, the "print the reverse" prompt can still appear if the last teacher card had the reverse selected and the printer is single-sided. The "incomplete data" message for a teacher card shows a student's name. A failed preview returns no explanation. Photos and fonts are never released, so photo files stay locked and resources pile up over long printing sessions.

The form handles both student and teacher cards and keeps a separate set of controls for each, with the teacher ones prefixed NA. In several places the teacher path reaches for a student control. After printing a teacher card, the date branch sets dataWydaniaLabel, the student label, to the dash-formatted date, so the teacher preview never shows its own date. In the teacher preview, the incomplete-data message builds its text from imieINazwiskoLabel, which holds whatever student was last shown. The fix in both places is to use the teacher controls: NADataWydaniaLabel for the date, and NAImieLabel plus NANazwiskoLabel, joined by a space, for the name.

The reverse-print prompt checks only AwRewersRadioButton.Checked and !drukarkaDwustronna. Those radio buttons belong to the teacher card, and a student card leaves them as the last teacher card set them. So a single-sided printer that has just printed a student card can still open FormPredrukRewersow. I considered resetting the radio buttons when a student card is loaded. That would throw away the user's choice for the next teacher card, though. Adding aktTyp == "N" to the condition is narrower and matches the intent.

The preview's catch block returns false without setting info. The caller then has nothing to show. I'll have it set a message naming aktLegitID so the failure can be traced to a card.

The resource leaks come from two sources. Each time a card is loaded, zdjeciePictureBox.Image or NAZdjeciePictureBox.Image is set to null, but the old bitmaps are never disposed. Since the photos are loaded from files, the file can stay locked until the garbage collector runs, and GDI handles build up as the user moves through many cards. I'll dispose each image just before clearing it. The form-level Dispose methods elsewhere do the same for whatever image is left when the form closes.

Fonts have the same problem. The print-page handlers create fonts and never dispose them. RewersNauczyciela creates naFont on every call. The loop that shrinks the font size creates a new Font each iteration and drops the previous one. I'll dispose drukFont on both exits of the teacher handler, including the early return that sets HasMorePages, because the handler runs again for the second page. I'll dispose naFont and drukFont at the end of PrintPageUczen, and wrap the reverse font in a using. The shrinking loop raises one edge case: on its first pass it now disposes the font it was given. I still need to check each caller and confirm it does not use that original font afterwards and takes only the returned one. I also need to confirm drukFont is created fresh inside each handler call rather than kept in a field, since the second-page call would otherwise draw with a disposed font.

Tests should cover the following. After printing a teacher card, NADataWydaniaLabel holds the date and the student label is unchanged. Printing a student card on a single-sided printer with the teacher reverse still selected opens no reverse dialog. A teacher card with a missing number reports the teacher's first and last name. After moving to another card, the previous photo file can be deleted or overwritten.